The grid's condition editor no longer builds. It still refers to the LOV button under the old `CommonControls` namespace. It also uses condition-operator names that the operator enum no longer has, such as `LargerThan`, `LargerOrEqualTo`, `LessThenOrEqualTo`, `Empty`, `NotEmpty`, `IsNot` and the two not-equal variants. The editor should compile again with its behaviour unchanged. The keyword drop-down should offer the same comparison operators with the same symbols and texts, and the drop-down and calendar buttons should look as before. Until it compiles, no grid filter editing can be used or tested.

At present the editor's designer code sets `Appearance` and `LovStyle` on `buttonDropDown` and `buttonCalendar`. It does this by casting integers to `ButtonAppearance` and `ButtonLovStyle`, reached through `Weltador.Elredor.Windows.Forms.CommonControls.ElredorLovButton`. The LOV button type now sits directly in `Weltador.Elredor.Windows.Forms`, and the `CommonControls` path does not resolve. The other editor in this assembly already uses the button from that namespace. So the fix is to point the three fully qualified casts at `Weltador.Elredor.Windows.Forms.ElredorLovButton`. The numeric values 4 and 1 stay as they are, so the buttons keep the appearance and LOV style they have today.

The second break is in the method that turns an `ElredorConditionOperatorType` into its drop-down text, and in the property that lists the supported operators. Both use member names the enum no longer has. The enum now calls them `GreaterThan`, `GreaterThanOrEqual` and `LessThanOrEqual`. It has a single `AnyValue` where `Empty` and `NotEmpty` used to share a case. `IsNot`, `AllNotEqual` and `AnyNotEqual` are gone entirely. I could paper over this by putting the old names back as aliases in the enum. That would spread the misspelled `LessThen` and the mixed "Larger" wording into a shared type other code depends on. It is better to follow the enum as it is and rename the references here.

I deliberately do not rename the resource keys. `Properties.Resources` still exposes `LargerThan`, `LargerOrEqualTo` and `LessThenOrEqualTo` under those names. The visible texts stay "Larger than", "Larger than or equal to" and "Less than or equal to". Renaming the keys would touch the resource class and every other caller for no user-visible gain. So the case labels change while the strings they return stay identical, including the odd padding between symbol and text.

The edge cases sit in the cases that disappear. The `Empty`/`NotEmpty` pair becomes one `AnyValue` case that still returns the "%" entry with the "Any value" text. `NotEqual` keeps its "<>" entry on its own. The "!%" "Not like" entry loses both of its operators, so I drop that case rather than map it to something else. The existing comment covers what happens next. Any operator without a case yields an empty entry, and `ShowKeywordDropDown` never lists empty entries. Since none of the dropped operators is in the supported list anyway, nothing visible is lost. I should still check the rest of this file and the sibling column classes for other uses of the removed members. Other spots that switch on the operator or parse typed keywords back into operators probably need the same renaming.

The supported-operator list keeps its seven entries in the same order: `Equal`, `GreaterThan`, `LessThan`, `GreaterThanOrEqual`, `LessThanOrEqual`, `NotEqual`, `Between`. Only the second, fourth and fifth names change. The columns file switches its `ApplicationResource` alias to the `Weltador.Elredor` resource namespace. Together with a resource class that exists again, the `Properties.Resources` lookups here resolve.

A test should pin down the mapping. Each supported operator should give exactly its current string: "=" with "Equal to", ">" with "Larger than", ">=" with "Larger than or equal to", and so on, plus the "..", "<>" and "%" entries. `AnyValue` should map to "%". An operator without a case should give an empty string. The supported list should hold the seven operators in the order above. It is also worth showing the editor under the window test harness and checking that both buttons are created docked right, with the expected appearance, so the namespace fix is exercised at runtime and not only at compile time.